When an xlsx export has nothing to export, such as the rebar layout record export for a section with no records, the endpoint fails instead of answering cleanly. It should return 204 No Content, while exports with data still download as before.

Today XlsxFileResult derives from FileContentResult. An action declared to return it is therefore treated as an action result, and returning null probably makes MVC throw rather than produce an empty response. I want an empty export to fall through MVC's ordinary null-value path, which answers 204. The way to get that is to make XlsxFileResult implement IConvertToActionResult, with Convert building the FileContentResult with the spreadsheet content type and the download name. An action that returns no value then answers 204. I prefer this to adding a null check and a NoContent branch in every export action.

Because it is no longer a FileResult, actions declared as Task<FileResult>, like ExportBudgetNodeAsync, would stop compiling. An implicit conversion to FileResult keeps them working. The cast in that conversion is fine because Convert always returns a FileContentResult. Any caller that touches FileContentResult members directly still needs a look. Tests should pin down that the rebar export with an unknown bmmId returns NoContent, and that the budget export keeps its xlsx content type.